The handler for serial port errors in the ProjectExplorer.FCP code is named `w_ErrorReceived`. The name is unclear and says nothing about which object raises the event. The handler and its debug trace should be named after the serial port it serves, so the code and the debug output are easier to read.

Right now a `SerialPort` is built with `WriteTimeout = 100`, and its `ErrorReceived` event is wired to `w_ErrorReceived`. That handler only writes the `SerialErrorReceivedEventArgs` to `Debug.WriteLine` with a "--- DEBUG w_ErrorReceived()" prefix. The "w_" prefix is unclear and fits nothing nearby; the event source is the local `sp` serial port. So someone reading the code or a debug log cannot tell where the message comes from. Behaviour is fine; only the naming is poor.

I'll rename the method to `SerialPort_ErrorReceived`, which follows the usual Source_Event convention for handlers. I'll update the subscription to match, and change the debug string so the log shows the new name. Naming it after the local `sp` would read worse. The method is probably private, so there should be no outside callers. I still need to search the project for any other reference to `w_ErrorReceived`. Nothing needs a test beyond the build compiling.